Every exercise validator deriving from the shared base validator must implement the per-step rule hook, even when all its rules already live in its constructor and rule sets. There is also no simple way to check only the pages a user has visited, or to add a whole-model check that returns a failure. Make both easy, so validators stay small and page validation is consistent.

Today the shared generic validator over BaseExerciseModel declares CreateValidationRulesForStep(object step) as abstract. Every derived validator therefore has to override it, even when its rules are all set up in its constructor or in named rule sets. I am making it virtual with an empty body. Validators that already override it keep working, and those that do not need it can drop the empty stub. Validators that run checks across the whole model each register them through RuleFor(m => m).Custom and add the failure when it is not null. At least one other validator, the one for PritavikTtxCcs, has its own private copy of this pattern, and I am adding a protected Custom(Func<T, ValidationFailure>) to the base so derived classes can share it.

For page-scoped checks I am adding Validate(T model, int[] pageNumbers). It maps each number to a rule set named "Page" plus the number and calls IncludeRuleSets. This relies on derived validators naming their rule sets the same way, which probably needs a check in each one. The new code needs System and System.Linq. A test should confirm that only the chosen page rule sets run, that an empty array runs none of them, and that Custom adds a failure only when the check returns one.